When a client writes to a publisher variable many times in quick succession right after connecting, some publishes fail or come back with errors. Every write should publish on its own and get its own message ID, so that burst publishing is reliable.

Today the publish path sets the OAuth token by removing and re-adding "Authorization" on the shared `_httpClient.DefaultRequestHeaders`, then calls `PostAsync`. When several writes arrive at nearly the same moment, the publishes overlap on one client. That header collection is mutable shared state and is not meant to be changed while requests are in flight. One publish can remove the header while another is sending, or two can add it at once. The likely results are a missing or doubled header, or an exception from the collection itself, and this would surface as "Error" events. I'm not adding locking around the defaults, which would serialize sends. Instead I'll build an `HttpRequestMessage` per publish, put Authorization on that request's headers, attach the JSON content, and call `SendAsync`. Nothing else on the client needs to change.

For the test, I connect, add a publisher with OperationMode=0 and TopicId=topic, and write 20 values back to back. I wait until at least 20 events reach the topic, then sleep briefly so late errors can land. I assert there are no "Error" events for the topic and exactly 20 distinct "Message ID" values.